Cancelling an order's shipment can leave things half done. If reversing the allocation fails after the shipment record is deleted, the shipment is gone while the allocation stays confirmed. The shipment delete and the allocation reversal should succeed or fail together, so the data stays consistent.

Right now the cancel path calls DelSellandPick for reftype 1013 / dtype 1012. When that deletes anything, it sets the success result and calls dbase.Commit() at once. Only after that does it look up the allocation through CHK_CZ_Quota, run proc_ovsure_quota, and write the 取消捡货 log. Because the commit comes first, an exception in the reversal cannot undo the delete. The fix is to move the Commit to the end of the success branch, after the quota block, so one transaction covers both steps. A shipment made by the direct path has no allocation, so only the CHK_CZ_Quota lookup runs between the delete and the commit and it behaves as before.

The log entry goes through LogHelper2 and probably isn't part of dbase, so it may stay written even if the commit then fails. That needs a look. The failure path should probably roll back, and I still need to check that the else branch or a catch does that. A test should make the quota reversal fail and check that the shipment row is still there and the allocation is unchanged.